Backing up a SQLite connection to another database fails silently. If the backup cannot be started, or a step fails partway through, the caller gets no exception and may believe the copy succeeded. Backup failures should raise an error that names the database involved.

Right now the backup method calls SQLiteInterface.BackupInit and then BackupStep with CopyAllPagesParameter, so all pages are copied at once. It then calls BackupFinish and ignores every result. A comment even admits that a failed backup raises no exception. There are two gaps here. BackupInit can return a zero handle, and we go on stepping it regardless. And any step error is lost.

I'll check the handle against IntPtr.Zero and throw an InvalidOperationException that names destinationName. There is no result code at that point, so it can't be a SQLiteException. I won't check BackupStep's result. With all pages copied in one step, a successful step probably returns a done code and not OK, and a failed step's error should come back from BackupFinish anyway. So I'll check BackupFinish against SQLiteMessage.OK and throw a SQLiteException carrying the code and ConnectionString. A finish that is skipped after a step throws would leak the handle, but we never throw between the two calls. Tests should cover backing up to an invalid or locked destination, which must throw, and a normal backup, which must not.